When the client service is asked to load user data for a product code that the ProductCodes enum doesn't know, or for a merchant not in the shop list, it crashes with an unhandled parse or null error. It should instead return the usual "产品尚未注册" fault (code 0x9999), so callers get a clear, consistent error.

Right now ValiteProduct looks up a matching shop by product code. When the code isn't empty, it calls Enum.Parse on it to set Product. If the string isn't a member of ProductCodes, Enum.Parse throws ArgumentException. That escapes as a generic failure rather than the registered-product fault the caller expects. I'm switching to Enum.TryParse and returning false on failure, so the existing caller path throws the FaultException with code 0x9999. I don't want to wrap Enum.Parse in a try/catch, because TryParse expresses the same thing without exception control flow. I'm keeping the default case-sensitive parse so behaviour for valid codes doesn't change.

Separately, a merchant that isn't in the shop list leaves DB null. The caller then goes on and probably dereferences it later. So I'll treat DB == null the same as an unregistered product in the same check, and comment why. I still need to check where DB gets assigned, to confirm null really means "merchant not found". Tests should cover three cases: an unknown product string, a merchant missing from the shop list, and a valid product, which must still pass and set Product and Branches.